For fragments 1 and 3, the preview drawing flips the stored run direction (KierunekBiegu) on the object itself. When the board is too narrow to draw and the method exits early, that flip is never undone. The object is then left with the wrong direction for every later read. The direction should always be restored on every exit path.

For fragments 1 and 3, the method overwrites the field m_KierunekBiegu with the opposite direction rather than working on a copy. It relies on restoring it from kierunek_zachowany at the normal end. There is also an early exit when wWyswKontr * scale2 <= Policzek_Grubosc * scale2 + 5*scale2, meaning the board is no wider than its thickness plus 5 units. That branch returns retVal before the restore, so the object keeps the flipped direction. Anything that reads KierunekBiegu afterwards, probably including the next preview call, then flips from a wrong base.

The smallest fix is to assign kierunek_zachowany back to m_KierunekBiegu just before the early return. I also need to update the two comments that currently describe the early return as leaving the direction flipped. A broader option is to stop mutating the field altogether or to use try/finally. That would also cover exceptions, but it touches more code. Any other returns in the method still need a look. A test should call the method with fragment 1 or 3 and a board at or below the width threshold, then check that KierunekBiegu is unchanged.